Copying the grid as a picture does not work reliably. Today it fakes an Alt+PrintScreen keystroke and then reads a bitmap back from the clipboard. That depends on the platform and on the keystroke being handled, and it can capture whatever window happens to be active. The copied image should always show exactly this game's grid, on any platform and under test.

Right now the copy routine hides the selection and calls SendKeys.SendWait with Alt+PrintScreen. It then pulls a Bitmap out of the clipboard data object and uses the result of RectangleToScreen(DisplayRectangle), minus the form's Left and Top, to work out where the client area starts inside the window picture, adding Sizer.Left and Sizer.Top. That breaks wherever the keystroke isn't turned into a clipboard picture, which is probably the case under Mono. If nothing comes back, the Bitmap is Nothing. It also ties the result to window borders and to focus.

I'll render the picture myself instead. I'll create a Bitmap of ClientSize, let PaintAll draw into its Graphics inside a Using block, and keep the Hide/Show of the selection around that call. The origin then becomes just Sizer.Left and Sizer.Top, and the border arithmetic goes away. The existing crop into a grid-sized bitmap stays as it is. I still need to check that PaintAll draws everything the screen shows, at client coordinates. A test should load a puzzle, invoke CopyGridImage, and confirm that the single message is "Grid image copied to the clipboard". Mono returns no pictures from the clipboard, so the test can't check the pixels.